The periodic refresh of hosted windows runs on a timer's pool thread and reads the list of hosted forms while the hoster's UI thread may be adding to it. The refresh should run on the hoster's own thread, so reloading is reliable and cannot collide with form registration.

Right now RefreshWindowCallback is fired by a timer on a thread-pool thread. It copies _forms into a local list and loops over the copy, on the assumption that copying is enough protection. But the copy itself enumerates _forms on the pool thread while the hoster's thread can be adding forms. That can still throw or read a half-updated list. Refreshing the hosted windows from a non-UI thread is also questionable on its own. Adding a lock around every _forms access would be the other route, but that touches each add site. Since forms are already added on the hoster's thread, marshalling the whole callback there via BeginInvoke serialises access with no extra locking.

Edge cases: if the handle does not exist yet, or no longer does, there is no thread to marshal to, so the callback simply returns. BeginInvoke can still throw if the handle is torn down between the check and the call, so I catch that and log it. I use BeginInvoke rather than Invoke so the pool thread never blocks on the UI. The copy stays, because refreshing could indirectly modify _forms. A test should confirm that the refresh runs on the UI thread and that nothing throws before the handle exists or after disposal.